The UICapsule background does not always fit its content. When the content is smaller than minSize or larger than maxSize, the capsule is clamped to those limits. It then either leaves extra empty space or crops the content. The capsule should always wrap its content exactly, plus the padding on each side.

Right now UICapsule works out xSize and ySize by clamping sizeOfContent to the range from minSize to maxSize, then adding padding * 2. The result is divided by capsuleScale and written to rxfm.sizeDelta. Because of the clamp, the background stops growing once content goes past maxSize, so the content spills out of the capsule. It also stops shrinking below minSize, which leaves a capsule larger than what it holds. I want the background to follow the content on both axes, so I'm dropping the clamp and keeping the padding and the scale division as they are.

After this, minSize and maxSize probably do nothing in this calculation. They still need a look elsewhere in the class before anyone decides to keep or remove them. A check should confirm that sizeDelta equals (content + 2·padding) / capsuleScale, including for content outside the old limits.